In DayCell.Create, the last boolean parameter is named dayCell, but it only decides whether the cell gets a more-appointments button. The name suggests "is this a day cell", which confuses callers and readers. The parameter should be named for what it controls.

Create builds a DayCell from the view, style, selected style and date. When its last flag, now called dayCell, is true, it attaches a hidden MoreAppointmentsButton. The flag does nothing else in the visible code. The name reads as a claim about the cell's kind, and a DayCell with dayCell set to false is confusing. The doc comment already describes the flag in terms of the more-appointments button. I rename it to withMoreButton, which says exactly what it toggles, and use the new name in the if test.

I'm not splitting Create into two factory methods or adding an enum. Either would mean touching every caller for what is only a naming problem. Positional callers compile unchanged. Any caller that passes the argument by name as dayCell: will break, so I still need to search for that. Behavior stays the same, so current tests only need to keep passing: a true flag gives a hidden more button, and a false flag leaves it null.